The backdrop fade in BlackoutWindow works, but its names make it hard to follow. The per-millisecond fade step is called a "vector" even though it is a scalar rate. The elapsed-time variable in the update loop is a bare `t`. The constructor parameter is spelled `blackOutTime`, which does not match `blackoutValue` beside it. These should read clearly, so that anyone changing fade timing understands the code at a glance. Callers, timing and visual behaviour must stay exactly the same.

BlackoutWindow fades the backdrop toward a target value. Blackout(target, time) stores (target - m_blackoutValue) / time in m_blackoutVector and sets m_blackoutTimeLeft to time. Each update takes the milliseconds since m_lastUpdate and clamps them to the time left, so the value lands on the target without overshooting. It then subtracts that amount from the time left, adds m_blackoutVector times it to m_blackoutValue, and records the new m_lastUpdate. The logic is sound. What's wrong is the naming. "Vector" suggests a direction or a Vector2, which is odd in a UI class with Vector2 all around it, and `t` gives no hint that it counts elapsed milliseconds.

I'll rename the field to m_blackoutRate, which matches the existing comment that calls it a rate per millisecond. I'll rename `t` to `elapsed` and the constructor parameter to `blackoutTime`. The parameter rename can affect callers: anyone passing it by name would break. PauseDialog and probably the other subclasses pass it positionally, but named-argument uses still need a look. Nothing else changes. The clamp on `elapsed`, the cast to int, the Foreground flag check in the constructor and the defaults of 0.75f and 150 all stay as they are.

Since behaviour must not move, a test should pin down the fade itself. Fading from 0 to 0.75 over 150 ms should give 0.005 per millisecond and end exactly on 0.75. A single update with a large gap should clamp and not overshoot. A window without the Foreground flag should never start a fade.